The Snowman NPC can start several delayed walk checks at once when CheckWalk is called repeatedly. The pending checks then fire one after another and re-evaluate its walk/attack state more than once. Only the most recent request should count, so its behaviour stays predictable.

Right now CheckWalk just calls StartCoroutine(DoCheckWalk()) and keeps no handle. DoCheckWalk waits 5 seconds and then branches on CanAttack and State.currentState (for example angryIdle). If CheckWalk is triggered again inside that window, a second coroutine starts alongside the first. Each one fires on its own schedule and runs the same decision logic, probably kicking off walks or state changes twice, or acting on a state that an earlier check has already changed.

I'll keep the running check in a field, the same way walkCoroutine is already held. CheckWalk stops the pending one before starting a new one, so the 5-second delay restarts from the latest call. This is a debounce, not an ignore-while-pending. The latest trigger reflects the most current intent, so it should win. DoCheckWalk clears the field once the wait ends, before it branches. That way a call made during the branch logic won't stop the coroutine that is currently running. StopCoroutine on a reference that has already finished would also be harmless. A test should call CheckWalk twice a couple of seconds apart and confirm the decision logic runs exactly once, about 5 seconds after the second call.